The test gun's animator only knows the Idle and Fire states. A closed gun that is told to open never leaves its closed state and never returns to idle. The gun should play its open animation when triggered and then settle back into Idle, so scripts that open guns can be exercised.

Right now the helper that builds the gun gives its animator controller only state tags, mapping "Idle" and "Fire" to themselves. It gives no transitions and no clip lengths. So if a gun starts in "TransformClose" and the "Transform_Open" trigger is set, the controller stays where it is. Any test of opening logic then stalls. I will pull the controller into a local so the tag loop and the new setup read cleanly.

I'll then add two transitions. The first goes from "TransformClose" to "TransformOpen" on the "Transform_Open" trigger. The second is an exit transition with an empty condition from "TransformOpen" to "Idle". I'll also give "TransformOpen" a length of 0.5 so the exit fires once the clip has played and not at once. I am assuming Transitions holds (from, condition, to) tuples and that an empty condition means "on clip end". That needs a look in the controller stub, which probably changes alongside this. A test should check three things: the gun is in TransformOpen right after the trigger, it is still there before 0.5 seconds, and it is in Idle after that.